The Machine keeps a copy of the weak-symbol odds, weakCoefficient and weakSymbolsNumber, and refreshes it whenever the game logic asks for it. Nothing reads that copy, so it is dead state. It should go, so readers stop assuming the reels are built from it.

Right now Machine holds two public fields, weakCoefficient and weakSymbolsNumber, described as the odds the reels' weak symbols were last built with. RefreshWeakSymbols(GameLogicEx.Coefficients) copies WeakCoefficient and WeakSymbolsNumber into them. The only caller I know of is RefreshWeakSymbolsProbabilities in the game-logic class. It finds the object tagged "machine" and forwards gameLogic.coefficients. I believe nothing reads the copied values, so the whole path only keeps stale numbers in step.

I plan to delete the fields and the method from Machine rather than keep them and document them as unused. Keeping them invites someone to trust values that drive nothing. I'll leave RefreshWeakSymbolsProbabilities in place with an empty body and a comment saying no machine keeps weak-symbol tables, so its callers still compile. Before deleting, I still need to search the project, prefabs and scenes included, for any reference to weakCoefficient or weakSymbolsNumber, because Unity may have serialized those public fields. A useful check is that calling RefreshWeakSymbolsProbabilities with or without a tagged machine changes nothing observable.